When I rename an analysis item to a code that already exists in the grid, I get a confirmation prompt, but my answer is ignored: even choosing OK resets the code to the header's. OK should rename anyway, and Cancel should reset.

Before the rename branch, StrMsgBox starts as "NO". The loop over DataGridView1's rows probably overwrites it with the prompt's answer when it finds a duplicate. The branch that renames then runs only when the value is still "NO". So every answer, OK included, counts as a refusal, and the textbox goes back to the header's code. The existing comment says exactly that, which is why the prompt looks pointless. I'll let the rename branch also accept the OK answer, comparing against CStr(MsgBoxResult.Ok). That matches how the result probably lands in a String, and it avoids restructuring the loop or changing the variable's type. I'll also reword the comment.

Some behaviour should stay as it is. Only codes with three or more parts reach the header, and a two-part code stays padded in the textbox. If several rows match, the loop may prompt more than once, and the last answer probably decides. That needs a look. A test should check four cases: no duplicate renames, a duplicate with OK renames, a duplicate with Cancel resets to the header's code, and a two-part code still stays in the textbox only.